Drawing degree labels around the stereonet with zero tick divisions throws a divide-by-zero error and aborts the render. A count of zero should simply draw no labels and let the rest of the stereonet render normally.

The label routine turns numberOfTickDivisions into a label count through DegreeLabelTickIncrementFromTickIncrement. It then computes degreeInc as 360 divided by that count and loops that many times to place labels. When the count comes back as zero, the integer division throws before the loop runs, and the render is lost. The existing comment even admits that a count of zero throws. The fix I want is to return early when tickIncrement is zero. That is the meaningful outcome, since zero labels means there is nothing to draw. Putting the check right after the count is computed also skips building the SKPaint for no reason.

Guarding only the division would still leave a paint built for nothing, so the early return is cleaner. The comment about zero throwing then needs updating. The note about counts that do not divide 360 evenly still holds, and I leave that behaviour alone. Negative counts probably need a look in the helper, but I don't change them. A test should render with zero divisions and confirm there is no exception and no text drawn, and that a count such as 36 still produces its labels.